The passenger info panel no longer builds because it checks for a passenger wish type that the PERSON_WANT_TYPE enum does not define. Passengers who want a quick ride should still show the "Fast_transport" text, and the other wishes should keep their labels.

The panel builds contentsLabel from level, bonus, wish, coins and kills. For the wish it compares passenger.wantType against PERSON_WANT_TYPE.QUICKLY. The enum only has TIME, DO_NOT_COLLISION and CORRENT_GETOFF, so that reference cannot compile. TIME is the time-limited, deliver-fast wish, so it is the member that should map to SB.GET("Fast_transport"). I could add a QUICKLY alias to the enum instead. That would leave two names for one meaning, and other code would likely start using either one.

The ternary keeps its shape. DO_NOT_COLLISION still maps to "Do_not_bump", and anything else, meaning CORRENT_GETOFF, falls through to "Give_close_down". Player's arrival scoring has to test the same TIME member for its time-left check, so the panel and the scoring agree. A test should set each of the three wish values on a passenger and check that the second line of the panel text shows the matching string.